The HPM6-PPU controller keeps its own copy of the PLC program, separate from the one the PLC editor works on. A program drawn in the editor is not what goes into the saved file, and a file loaded back does not show up in the editor. Saving should store the editor's program, including its timers, counters, assignments, rows of every page and page names, so that loading restores it into the editor.

Today the PPU side saves from its own buffers in its Mod_PLCReadWrite: PLC_Count, PLC_Logic_Data, and the timer, counter and function arrays. It writes //Timer, //Counter, //Fun, //PLC/Amount and //PLC/Data, and its LoadPLCFrom reads them back by hand. None of this touches the editor's pages, so edits never reach the file. I do not want a second hand-written format. This module already has LoadPLCConfig, which reads //Timer, //Counter, //Fun, //PLC/Amount, //PLC/Data and //PLC/TabName. I will add the matching writer next to it and make the module Public, so the PPU project can call it. Reading and writing then live in one place and share one layout.

The writer takes the rows of all pages from GetSavePLCLogicData. If that returns Nothing, I write Amount as 0 with an empty Data element rather than failing. Otherwise Amount is PLC_Count, which GetSavePLCLogicData probably brings up to date. The page names go out as TabName. On the PPU side, SavePLCTo simply calls this writer. LoadPLCFrom resets the editor's PLC and then calls LoadPLCConfig. The PPU's duplicate buffers go away, and its InitPLC clears the editor's state instead. The editor shown must be the default Frm_PLC instance, so what gets drawn matches these buffers. A test should edit the editor's buffers and page names, save, start a fresh controller, load, and check that the count, a logic byte, a timer byte and the tab names survive the round trip.